The site's test helper can only fetch pages and post plain forms. It cannot post a form that carries a file, the way a browser does from a file input, so the employee admin page's photo upload and the page that serves photos cannot be tested. Tests need to upload a generated JPEG along with ordinary fields, as a chosen user. They also need to read back the picture the site serves and check its size, so the photo-numbering and resizing behaviour can be pinned down. Authenticated posts also have to work.

Right now `Send` takes a finished `HttpWebRequest` and a user, and sets the Basic `Authorization` header itself. `[Get]` builds the request inline and hands it over. `PostBody` builds its own request too. It sets the method, content type and length, and writes the body into `GetRequestStream()` before calling `Send`, so the header is only set after the body is written. `HttpWebRequest` probably refuses header changes once writing has started. If so, any post made as a named user fails before it reaches the site. That has to be fixed before I can post an upload as an employee changing their own photo.

So I want one place that creates the request and signs it in, and it has to run before anything is written. I'll add a private `Open(pathAndQuery, user)`. It builds the URL from `Port` and sets the header when the user is non-empty. `[Get]` and `PostBody` will both start from it, and `Send` drops its user parameter and keeps only the redirect, timeout and response handling. This also removes the URL-building line that appears in two places.

For uploads I'll add `PostFile`, which builds a multipart/form-data body by hand and passes it to `PostBody`. I could use `WebClient.UploadFile` or an HttpClient multipart content instead. But routing everything through `PostBody` and `Send` keeps the same behaviour the tests already rely on: redirects are not followed, and they come back as a "REDIRECT /..." string. That lets a test assert where a save sends the browser. The field pairs follow the same name, value convention as `Post`. After them comes one file part declared as image/jpeg, then the closing boundary. I write the text head, the raw file bytes and the tail into a `MemoryStream` so the binary data is never pushed through string encoding.

Edge cases: the boundary is the fixed "----intranet-test", which a small generated JPEG is very unlikely to contain, and none of the test field values do. A test that saves an employee without a photo passes an empty file name and no bytes. The form then still carries an empty file part, which is what a browser sends when no file is chosen, and the page should treat it as "no new photo". Field values are UTF-8 encoded.

I also need test data and a way to read the result. `Jpeg(width, height)` saves a blank `Drawing.Bitmap` as JPEG, so tests choose the dimensions. `GetImage` downloads a page with `WebClient` and loads it as a `Drawing.Image`. It sends no credentials and follows redirects, which should be fine for the photo page, but I should check that page needs no sign-in. I leave the `MemoryStream` undisposed because `Image.FromStream` needs the stream alive while the image is used. Alongside this, the employee admin page and the self-service photo code are getting their photo-number fixes: on the admin page a new photo takes the id one above the current maximum in tbl_files, in the self-service code it takes the current maximum itself, and files go under the `FilesPath` setting.

The tests should pin these points down. Saving a new employee with a 300×400 upload redirects to the user list. The employee's photoid matches a tbl_files row holding the uploaded name. showphoto.aspx serves that photo at 150×200. Editing the employee without a file keeps the same photoid while other fields change. An unknown id gets "Error, file not found!". The directory test should also exercise an employee replacing their own photo through a signed-in upload.